When the application runs under Mono, the ePrescription messages go out and come back in the wrong shape. This covers the prescription create and search requests and the two answers. Mono's WCF ignores XmlSerializerFormat and handles these message parts as data contracts, so their element names, order and namespace do not match what the service expects. The messages should be written and read exactly as their XmlSerializer attributes describe, the same as on .NET.

Today the ePrescription classes SE_CREEREPRESCR_SE_CREEREPRESCR, SE_RECHEPRESCR, SE_REPRECHEPRESCR and SE_REPCREEREPRESCR carry only XmlType (and for the first, also XmlRoot) with the "urn:siram:eprescription" namespace. Their wire format is left to the serializer WCF chooses. On Mono that is the data contract path, so these attributes are ignored. ARRECHEPRESCR entries, XmlElement renames and the XmlAnyElement Contenu field are then not honoured. The shared helper base in the common module implements IXmlSerializable. It reads the XmlRoot namespace by reflection and writes attributes, text, elements in field order and any-elements. It fits here, so I make each of these four classes inherit it, as the DMT, INSi and IMT classes do. Writing a data contract equivalent for every class would duplicate the layout. Because the helper looks only at XmlRoot for the namespace, I replace XmlType with XmlRoot. SE_CREEREPRESCR keeps its root name. The other classes take a namespace-only XmlRoot.

Edge cases: the XmlElement array Prescriptions must come out as repeated ARRECHEPRESCR elements, and fields left as Nothing must be skipped. Contenu must round-trip unknown elements. Nested types like PATIENT_EPRESCR stay plain, so I should probably check how the helper writes and reads them. A test should serialize each request and compare its element names, order and namespace with the .NET XmlSerializer output. It should also parse a sample search answer and a sample create answer.